Two bugs in battle loading. After one load finishes, the UI-progress waiting state carries into the next load, so a later load can finish too early or hang. Separately, prewarming timeline effects crashes if the pool fails to spawn an instance. Each load should start clean, and prewarming should tolerate a failed spawn.

When both m_bSceneLoaded and m_bUILoaded are set, the finishing block resets those two flags and m_nAssetCount, so the work runs once per load. m_bNeedWaitUIProgressFull and m_bUIProgressFull are left untouched. These are probably set during a load to gate completion on the UI progress bar reaching full. Because they keep their old values, the next battle load begins already marked as "progress full" or "must wait", and its gating goes wrong. The simplest consistent fix is to clear them in the same reset spot as the other per-load state, not in some separate entry point I would also have to keep in sync. The comment there should then speak of "the flags" in general rather than "both flags".

In the effect prewarm loop, PoolManager.Spawn can return null, for example when the asset is missing. SetActive and Despawn are then called on null and throw, which aborts the rest of the loop. I skip that effect with continue so the other effects still get warmed. AddToUsedAssets has already run before the spawn, and that stays as is.

A test should run two loads back to back and check that the second still waits for UI progress. A second test should feed in a null spawn and check that the loop finishes without throwing.